The knowledge base sets up two premise-and-street rules: "10 Downing Street" on its own, and the same line below a short unclassified line such as "Flat 2 rear". The building-number, street-description and street-type tokens and the output mapping are written out twice, almost line for line. Any fix or extra variant must be copied by hand, and the copies can drift apart. I want one place that defines the premise-and-street match and its output, shared by both rules. Both rules must keep their current descriptions, execution orders, match lines and outputs.

Right now CreatePremiseAndStreetRule and CreateUnclassifiedThenPremiseAndStreetRule each build three tokens: BuildingNumber "N" as g1, the unclassified token as g2, and StreetType "T" as g3. Each wraps them in a PremiseAndStreetPatternLine classified "PremiseAndStreet". Each builds the same two output dictionaries: Building.Number, then MajorStreet.Description with MajorStreet.Type. The only real differences are what sits above the match line, the description text, and the execution order, 1 or 2. The second rule puts a line of one to four "any" tokens, w1 to w4, above the match line. That line is classified as unclassified, and every word after the first is Optional.

So the duplication is structural. The second rule is the first rule with extra lines in front. I'll make one builder that takes the description, the execution order and params PatternLine[] linesAbove. It appends the premise-and-street line to whatever comes above and passes that array to the Transformation constructor. The one-to-four-word line moves into its own method, CreateUnclassifiedLine, which returns just that PatternLine. The configuration then calls the builder twice, once with no extra lines and once with CreateUnclassifiedLine(). The descriptions and orders sit at the call sites, so it is clear which rule is which.

I'm choosing params lines-above over a bool like "withUnclassifiedLine" or a generic "prefix rule" helper. The code only ever puts lines before the match line, and a bool would hard-wire this single variant again. With params, a future rule such as two unclassified lines above, or a different classified line, is just another argument. The parameter name description clashes with the local token called description, so the token becomes streetDescription.

Edge cases: with no lines above, linesAbove is an empty array, and appending gives exactly the one-line array the first rule builds today. The order matters. The lines above must come before the match line, as in the old second rule, and Append adds to the end, so that holds. Each call still creates fresh token instances, and the output dictionaries refer to the same token objects as the match line. That is how both old methods work, so sharing tokens across the two rules is not a concern. Append on arrays comes from System.Linq, which the file already uses for Enumerable.Range. It also needs a target framework that has Enumerable.Append, which is probably true but worth a quick check when it builds.

Nothing else in the configuration should need to change. The name and organisation rule registrations stay as they are. The default layout "Global" and the other AddLayoutFormat calls are not touched. The old method names go away, but they are private static, so no other code can depend on them.

A test should pin down the behaviour of both rules through the configuration. The first rule has description "Number, description and type", order 1 and one match line classified "PremiseAndStreet". The second has "Unclassified line, then number, description and type", order 2 and two match lines. Its first line is the unclassified one with four tokens, only the first non-optional. Its second is the premise-and-street line. Both rules should expose the same output keys in the same order. Ideally an end-to-end standardisation of "10 Downing Street" and of "Flat 2 rear" above it gives the same results as before.